The comments above the HTTP controller tests begin with labels like "Job 5:" or "Rule:". These point to a numbering scheme that a reader of the tests cannot follow. The comments should simply describe the behaviour each test checks, so they are readable on their own and do not go stale when that numbering changes.

In the ExpenseCategoryControllerTests class, each test has a one-line comment above it. The comment on Add_Edit_GetForEdit_SelectItems_Delete starts with "Job 5:" and the one on Duplicate_name_is_refused starts with "Rule:". The sibling test classes for Lend, Expense and Auth use the same prefixes. The "Job N" numbers refer to something outside the test code. "Rule:" is only a loose tag. Neither helps someone reading the test. The sentence after the prefix already says what is being checked, so I only need to drop the prefix and capitalise the first word.

I will keep the wording of each sentence as it is and not rephrase it. Then the meaning, for example "other users' names are not" refused, stays exactly the same. The same edit belongs in the other controller test classes. Other test files probably still use these prefixes and need a search. Only comments change, so no test behaviour changes and no new test is needed.